In the update dialog, the Download button opens the purchase page, not the download link of the available update. If the first attempt to open a link fails, the fallback already uses the update's own link. Users who click Download should land on the new version's download page.

Right now the Download handler in Window5 first calls Process.Start with App.buy_link. The Internet Explorer fallback uses data.DownloadLink, and the message-box fallback probably does too. So the normal path, where the default handler succeeds, sends the user to the buy page, and only a failure reaches the real download link. The data field holds the InfoData passed into the constructor, which comes from the version info file, so its DownloadLink is the link for the advertised version.

The fix is to open data.DownloadLink in the first attempt as well, so every path opens the same link. I am not redirecting to buy_link, because the dialog is about an update, not a purchase. The constructor comment also has to change: it describes the stored InfoData as serving only "the Download fallback". A test should check that the first Process.Start gets the InfoData's DownloadLink and no longer App.buy_link. It would also be worth checking what happens when DownloadLink is empty or null.